The arena match test's check of the delayed result panel (logged as "no UI 845") after the PK-end message relies on fixed waits counted from a batch of messages sent together. That makes it fragile and imprecise. The test should measure the delay from the moment the PK-end message arrives. It should confirm the panel appears, and only after roughly two seconds have passed, without depending on exact frame timing.

Right now the test sends GC_ArenaPKEnd_Ret in the same Send call as the match target and the two GC_ArenaMatch_Ret messages. It then runs Player.Wait(1.8f), asserts "no UI 845" is missing from the log, waits another 0.3f and asserts it is present. The clock effectively starts somewhere inside that batch, and the window it checks is narrow, 1.8 to 2.1 seconds. Any drift from handling the earlier messages or from frame granularity can push the panel outside it. That probably makes the test flaky, and it only loosely checks the real rule that the panel waits about two seconds after PK end.

I'll leave GC_ArenaPKEnd_Ret out of the batch so the existing asserts on the fired events and "no UI 129" still run against the match messages alone. Then I'll record Time.time, send the PK-end message on its own through m_Server.Execute, and use StartTests.RunUntil until the log contains "no UI 845". After that I assert the elapsed time is at least 1.99. The 1.99 gives a little slack below two seconds for float and frame rounding. RunUntil removes the fixed upper wait, so a slow frame can no longer make the test fail. The TianJi test's lower bound gets the same kind of small tolerance, from 1.3 to 1.29.